Two problems need fixing. First, the screenshots run stops as soon as a certain picture already exists. So running it a second time in the same folder ends at once and leaves old pictures in place. Every run should write every picture again, and the run should be driven through the normal program entry point. Second, a power's highlight can appear on screen even when the level does not show that power's button. The highlight should show only where its button is present, so players never see a glow with nothing under it.

Today the screenshots path in the example program keeps calling Host.Frames until "ScreenShots/1080x1920/Screen-320.png" exists. The test mirrors this: it calls Example.Scene.Build(true) itself and runs up to 5000 frames until the same file exists. Using a file's existence as the finish signal is the bug. On a second run in a folder that already holds the pictures, the condition is true before anything renders. I could delete the folder first, but that only hides the problem. What actually marks the end is the cut scene finishing. So I will keep the scene that Scene.Build returns, get its CutSceneManager, and loop while Engine.IsRunning reports it running.

The test then calls Program.Main with "screenshots" and "--data" and the folder, so it exercises the real entry point. It still expects 45 PNGs and the PNG signature on Screen-112. It then backdates every file to 2000, runs again, and asserts that each file's write time is later than 2000.

For the highlight, Bind places each field other than panels and ButtonTwitter in the panel declared before it. So a HighlightPower field probably sits beside its button instead of under it, and it stays visible when the button is hidden. I will put any field starting with "HighlightPower" inside the button named "Button" plus the rest of its name. A new theory saves LineOfThreeOverBlock, fills gray mana to the map value so the highlight would be active, and opens level 2 and level 5. It checks that "ButtonPowerNineCells (HighlightPowerNineCells);" and any "HighlightPower" appear only on level 5, where the button is expected.